In the code editor, two things are wrong. The error list shows line numbers one lower than the editor and the user count, so a script error seems to sit on the wrong line. On Linux under Mono, the running script's current state is not highlighted, so users cannot follow progress.

The error box builds each entry as "File: … Line: …" from lineNum. That value is probably a zero-based index, so the first line comes out as 0. I add one only where the text is formatted. The one-error-per-line mapping from box line k to cachedErrors[k] does not use this number, so clicking still lands on the right error. A test should check that an error on the script's first line reads "Line: 1".

For the running state, HighlightLocation paints the state's text with a LightGreen back colour. Mono's RichTextBox stores a back colour but never paints it, so on Linux nothing shows. I don't want to rework HighlightLocation for every caller. Instead I set SelectionColor to green on the selected range, and only when the platform is not Win32NT, so Windows keeps its current look. I'll also need to check that whatever clears the highlight resets the text colour, or old states will stay green.